The service's shutdown duplicates the logic for stopping and disposing file watchers, while the custom "stop" command (140) has its own copy that stops only watchers of sites no longer enabled. The two paths should share one routine, so that a fix to watcher teardown lands in both places.

OnStop currently locks watchers, stops and disposes every FileWatcher, and clears the dictionary. stopWatchers does similar work under the same lock, but it first builds a list of enabled site paths from BLLSiteClass.GetSiteList(), where isicc == "true", and presumably tears down only the watchers whose path is missing from that list. The cleanup logic therefore lives in two places. I'll give stopWatchers a bool `all` parameter and pass true from OnStop. When `all` is true, the loop runs over an empty list, so `enabled` stays empty and every watcher counts as "not enabled". That also means shutdown never calls GetSiteList, which matters if the site store is unavailable while stopping. Command 140 passes false and keeps its current behaviour.

I still need to check the rest of stopWatchers to confirm that with an empty `enabled` list it stops, disposes and removes every entry, so the dictionary ends up empty just as the old Clear() left it. A test should check that OnStop leaves no watchers and does not touch GetSiteList, and that command 140 still keeps the watchers of enabled sites.